Sheet settings loaded from older saved data, where SheetType was never stored, come back with a sheet type of "ASSEMBLIES". The rest of the tool spells that type "ASSEMBLY", so these migrated settings probably never match assembly sheets. Old data should load with the same sheet type the tool uses everywhere else.

The [OnDeserialized] handler, which is oddly named OnDeserializing, fills in defaults for fields that older saves leave null. Title, Prefix and Suffix become empty strings, the lists become empty lists, and a missing SheetType becomes "ASSEMBLIES". The package tests build a PackageType from "ASSEMBLY", so that looks like the canonical name, and the plural form is probably a typo that leaves old settings pointing at a type nothing recognizes. I'll make the fallback "ASSEMBLY". I still need to check what the SheetType field initializer uses and whether anything else compares against "ASSEMBLIES". If the initializer already says "ASSEMBLY", the summary's claim that SheetType gets a different default after deserialization is no longer true, so the comment should mention only TitleBlock.

A test should deserialize a saved object that has no SheetType and check that it comes back as "ASSEMBLY". It should also check that a SheetType which is present is left unchanged.